When I tap a patient's name to open their inpatient detail and the server is unreachable or the request fails, nothing useful happens. The failure goes unhandled and the user gets no feedback. The app should stay put and show a "获取数据失败" warning toast instead.

Right now the tap handler awaits patientCenterApi.GetPatientInByPatientId with the user's id, consulZyh and AppGlobal.Token. If the returned Result has at least one entry, it builds a PatientInEntity from the first one and pushes PatientInDetail. Nothing guards that call, so an exception from a stopped server or a bad response escapes the async handler. The user sees nothing, or the app may crash. I'll wrap the fetch and navigation in a try/catch that shows a warning toast with ShowToast(ToastNotificationType.Warning, ...). That follows how the sibling pages here now report failures through ShowToast.

Catching plain Exception is deliberate. Here I don't need to tell timeout, HTTP and parse failures apart, because every one ends in the same message. An empty result still does nothing, as before. The test should stop the server, tap "陈伟" and check that the screen contains "获取数据失败" with no navigation.